Two response handlers in CreateTieziScript, GetSelfPublishMatchByPage and PublishPost, copy response.mesgContent into a throwaway local before parsing it. This adds clutter with no benefit. The parsing should read directly from the response so the handlers stay short, while behaviour stays exactly the same.

In both GetSelfPublishMatchByPage and PublishPost, the handler assigns response.mesgContent to a local string named mesg. The next line passes that string to JsonMapper.ToObject, and the local is never used again in the lines I can see. It is a pure temporary: it does not add a null check, logging or any transformation. I'll inline the property access into the ToObject call. I'm not pulling the shared parse into a helper, because the two handlers diverge right after it, one checking loginState and the other switching on resultType. A helper would only hide a single call.

Before removing mesg I still need to confirm that nothing further down either method refers to it, for example in a log or error path. This is a refactor only: the same string reaches the parser, so a null or malformed mesgContent behaves as before. Existing tests of these handlers should pass unchanged, and the one thing worth pinning is that a given payload still yields the same loginState and resultType branches.